The page-based scroll layout code reads badly, and that makes its index maths hard to check. The vertical branches reuse locals named as if they measured an X decoration position. The index helpers take a parameter called just `a`, and their vertical versions keep a local called `startX`. Anyone tracing how the current page or the visible page range comes from the scroll position has to translate every name first. I want names that say what each value is: the start, end and middle of the visible span, or a position along the content. Behaviour must stay exactly the same.

The current-page getter and the visible-range method work out the same span. Both take the scroll fraction times the hidden length as an offset and add half of the view minus one page as padding. That sum is the near edge of the visible span; adding the view's width or height gives the far edge. The getter floors CalculateStartIndex (or its V variant) of the midpoint of the two edges. The range method floors CalculateStartIndex of the near edge and CalculateEndIndex of the far edge. The helpers subtract a shifted origin, which is the view size minus the page size, plus or minus half the spacing, and then divide by page-plus-spacing. The end variant adds 1.

None of that is wrong. The trouble is the names. The edges are called decorationStartPosX and decorationEndPosX, and the midpoint is decorationOffset. "Decoration" says nothing about a visible span. "PosX" is actively misleading in the vertical branches, which use height and pageSize.y. The helpers take a bare `a`. The vertical helpers compute the origin from height but still store it in `startX`. Reading the vertical path means mentally swapping axes on every line, which is where a real axis mix-up could slip in unnoticed.

So I'm going to rename. The edges become viewStart and viewEnd, and the midpoint becomes viewMiddle, in all four branches. The helper parameter becomes `position`, and their shifted origin becomes plain `start` in all four helpers, so the name carries no axis. While I'm here, I'll drop the stray parentheses around pageIndex in the two snapping expressions, since they do nothing. The code also invites a bigger step: the horizontal and vertical branches are near-duplicates, and the padding-plus-offset sum is computed in two places. One helper parameterised by axis would fold all of that together. I'm deliberately not doing that now. A structural merge changes which rect each branch reads from, and the range method uses a local `rect` for padding while the getter uses ScrollView.rect. I'd want to confirm those are the same before merging them, and that deserves its own change. Keeping this to renames means every arithmetic expression stays the same, operand for operand.

Edge cases are mostly about not breaking anything while renaming. The new local names must not shadow a field or another local in the same scope. I still need to check `start` and `position` against the class's fields, though probably nothing clashes. Every use of an old name has to be replaced, including the CalculateStartIndex(viewMiddle) call in the getter, so that nothing quietly resolves to something else. The existing comment's worked example still holds under the new names: with a view of 800, a page of 400 and offset 0, padding is 200 and the midpoint is 600.

Nothing outside this class should need to change, because every renamed identifier is a local or a private method parameter. A related file carries a comment about string.CompareTo ordering. It called that ordering ordinal even though CompareTo is culture-sensitive, so its wording is being made consistent at the same time. That is a comment fix only.

Since this is meant to be behaviour-neutral, a test should fix the outputs. For a few scroll positions on both axes, including zero and one, it should record the current page index and the start and end indices of the visible range, with non-zero spacing so the half-spacing shifts matter. Those numbers must match exactly before and after the rename. A case built from the comment's 800/400 example is a good anchor.